Editing an MFNR blend or post-filtering parameter, or setting the video frame count, can throw a null-reference exception. This happens when the paired parameter is not set yet, or when the simulator exists but its config list has not been loaded. These edits should be harmless no-ops instead of crashing.

BlendFilerParamterChanged and PostFilerParamterChanged each detach both Modified handlers, copy into the other parameter, then reattach. They assume m_MFNRblendParameter and m_MFNRpostfilteringParameter are both non-null. During setup, or when only one of the two exists, the handler that fires first dereferences the missing one and throws. The simplest fix is to return early when the counterpart is null. With nothing to sync against, skipping is correct. The handler's own parameter is the event sender, so it is probably non-null whenever the handler runs.

The videoNumFrames setter likewise checks only Simulator.Instance before pushing the count to every config. ConfigList can still be null at that point, so I'll add that check too. The field is still assigned first, so the value is kept either way. Tests should cover firing each handler with the partner null and setting the frame count while ConfigList is null. Neither case should throw, and the value should be stored.